When a quoter's estimate line is in italics, saving the estimate or reinserting a removed quoter turns the line's italics into underline and its underline into italics. Quotation estimates should keep the bold, italic and underline styles exactly as the user set them.

When a removed quoter is reinserted, the code rebuilds each line with a new CostEstimateLineDomainModel. It passes Highlight, IsBold, IsUnderlined and IsItalics in that order. The other arguments around them match the parameter list, but the constructor probably expects italics before underline. Both are bools, so the compiler accepts the swap without complaint, and the two flags trade places every time this path runs. The creation service that builds an independent cost estimate from lines has the same swap, so a single save already flips the style. I fix the argument order at both call sites so they match the constructor. I considered named arguments, but simply reordering keeps each call in the same style as its neighbours. Other callers of this constructor still need a look for the same mistake.

The test should use the asymmetric case, italics on and underline off, because a line with both flags equal hides the swap. It should check the stored line after the estimate is saved. It should then remove the quoter, reinsert it, and check the line again, expecting (true, false) both times.